The mesh animation code interpolates transform and color keyframes with an easing helper called `EasingFunctions.A`. The name says nothing about the curve it applies. The project is replacing such opaque helper names with descriptive ones, and other call sites are moving to named easing functions. This file has to follow along so it still builds against the renamed helper. The motion and color transitions between keyframes should look exactly as they do today: same start and end values, same ease-out feel. Only the easing call needs to become readable and consistent with the rest of the codebase.

Today this code casts the start and finish tween parameters to `TransformParameter` or `ColorParameter`. For every channel it calls `EasingFunctions.A(frame, framesCount, start, finish - start)`. On the transform side that covers X, Y, Z (unless `mySuppressZ` is set), ScaleX, ScaleY, Angle and `myXZAngle`. On the color side it covers Alpha, Hue, Saturation, Brightness, the three color tints and Tint. The results feed `localPosition`, `localScale` and the HSBA and RGBT vectors. Every channel uses the same helper, and nothing in the name tells a reader what kind of curve it is.

The need is mostly naming and consistency. `EasingFunctions` now lives in `EditorFactories` with two clearly named members. `Linear` returns `change * time / duration + start`. `Sine` returns `change * Mathf.Sin(time / duration * (Mathf.PI / 2f)) + start`, which is a sine ease-out. Other callers, like the credits scroller and the briefing balloon tween, are switching to `EasingFunctions.Sine`. This file should call the same named function so the old member can go away and every tween in the game reads the same way.

I am choosing `Sine` rather than `Linear` because I want the motion to stay as it is. I expect `A` to be the same quarter-sine ease-out that `Sine` now exposes, but I still need to confirm that before relying on it. Swapping in `Linear` would make keyframe transitions visibly stiffer, and this is not meant to be a tuning change. I am also not keeping `A` as a forwarding alias. That would keep the unreadable name alive and leave two spellings of the same curve in use.

On edge cases, `Sine` gives exactly `start` at `frame == 0` and `start + change` at `frame == framesCount`, so keyframe endpoints still land precisely. If `framesCount` is zero the division yields infinity or NaN. Nothing here guards against that, so I am leaving that behavior as it is and only noting it. Hue, Angle and `myXZAngle` are interpolated as plain numbers with no wrap-around handling, so a hue or angle crossing its wrap point takes the long way. That is also unchanged. The `mySuppressZ` branch takes its Z from elsewhere and does not touch the easing call, so it is unaffected.

Beyond the call sites, I need to check how `EasingFunctions` resolves in this file. The type now sits in the `EditorFactories` namespace while this code is in `ni.animation.mesh`. Other files are adding aliases for `TweenManager` from that namespace, so a using directive or alias may be needed here too. I also want to search the project for any remaining references to `EasingFunctions.A` or the other old member names so nothing still points at the removed ones.

A test should pin down the endpoints for both parameter kinds: frame 0 yields the start values and frame equal to `framesCount` yields the finish values for position, scale, angles, HSBA and tints. A midpoint frame should give `start + change * sin(PI/4)`, not the linear midpoint, which confirms the ease-out curve is in effect. A case with `mySuppressZ` set should show that Z does not follow the eased interpolation.